Request manipulators across the carrier integrations each reach the underlying carrier request differently, through `Request`, `RawRequest()`, `RequestMessage` or `PrepareRequestDataElement()`, and expose a vaguely named `HandleCallback` entry point. This inconsistency makes the manipulators hard to read and maintain. Every manipulator should use one consistent, clearly named way to apply itself to a request and to read the carrier's native request object.

Right now the FedEx tracking version manipulator exposes `HandleCallback`. Inside it, it runs `ValidateRequest` and then casts `carrierRequest.Request` to `TrackRequest` to set `Version` from `GetVersion()`. The validator throws `ArgumentNullException` on a null request and a `CarrierException` when the object isn't a `TrackRequest`. Sibling manipulators get at the same underlying object through `RawRequest()`, `RequestMessage` or `PrepareRequestDataElement()`, and the close client detail one calls `Account()` as a method. The plan is to standardise on a single `NativeRequest` property and rename the entry point to `Manipulate` so the name says what it does. This is a rename, not a new abstraction, so it has to land together with the `CarrierRequest` base class and the manipulator interface.

This class only needs to rename its entry point to `Manipulate` and read `NativeRequest` in both places. The null check and the invalid-type message stay the same. Every caller and every other implementation of the old method, plus the tests, probably have to move in step.

Tests should pin three things. A `TrackRequest` gets its version set. A null request still throws `ArgumentNullException`. A native request that isn't a `TrackRequest` still throws `CarrierException`.